Setting an object's number through the address space is awkward today. Callers must check whether the object already has an ObjectNumber property, then either add it or update it. I want one operation on the space that sets the number whatever the object's current state, so callers stop duplicating that branching.

The space class already has AddProperties, which takes tuples of an object and PropertyArgs, and UpdateProperty, which takes a source, property, value, quality and timestamp. A number lives in the ObjectNumber property, read through the object's indexer, but objects don't always carry it. So I'll write a SetNumber(SpaceObject, int) method that looks up obj[PropertyType.ObjectNumber]. If the result is null, it adds the property with the number, Quality.Good and DateTimeOffset.Now, then returns. Otherwise it updates the existing property with the same quality and time, passing this as the source.

The new ISpace interface declares SetNumber, so the class has to satisfy it. While I'm in the file, the using for Valnevia.Space.Dictionary.Extensions appears to be unneeded, and dropping it should still compile, though I need to build to confirm.

Tests should cover both branches. An object with no number gains the property with the right value. An object that already has one gets its value overwritten, and no second property is added.